The currency card breaks in several ways. If a currency is deleted while the list is still open, choosing Edit or Copy on it throws instead of doing nothing. Picking the "Euro" locale entry makes the rate preview fail or show the wrong format, because that entry is not a real culture. If a locale name is typed rather than picked, saving fails. The locale list also offers cultures that all share one generic LCID and cannot be told apart once saved. The card should tolerate missing records, preview Euro amounts with a euro sign, and save typed locale names correctly.

When the card opens, the copy branch takes the result of `BO.Copy(ID, borCurrenciesEditMode.Current)`, sets the caption, and then sets `BOR.Description = ""`. The edit branch builds the caption from `BOR.Description` and `BOR.Code`. After these branches the code already stops before `base.InitRecord` and binding when no record could be loaded or created. So a null `BOR` is an expected outcome. The code just dereferences it too early. Guarding the description reset and using null-conditional access in the caption lets that existing early exit do its job. Then Edit and Copy on a row deleted behind the list's back open nothing and throw nothing. The schedule form has the same copy and edit pattern, so I give it the same guards.

The "Euro" entry has ID -2 and no culture behind it. The two preview paths handle it badly in different ways. The first strips the minus sign out of the value's string with `Replace("-", "")`, so -2 turns into 2 before `GetCultureId`. The second passes -2 straight into `GetCultureId` and then into the `CultureInfo` constructor. Neither path can give a euro-formatted amount. I would rather not invent a culture for Euro. Instead, when the value is -2, I leave `myCIintl` null and prefix the amount with "€ " by hand. Every other value still goes through `String.Format(myCIintl, "{0:C}", ...)`. I also drop the minus-stripping, since it only ever corrupted the ID.

On save, `Convert.ToInt32(cmbLocale.Value)` assumes the combo always holds an item's integer ID. When the user types a name that matches no item, the value is that text and the conversion throws. `GetCultureId` has to take the raw combo value and resolve it. An integer stays an ID. A string should resolve to the first culture whose English name starts with it. That overload or widening lives outside these lines and still needs doing and checking. The locale is written before the conversion-rate branch, so it is still saved when the rate is zero.

The locale list walks `CultureTypes.SpecificCultures` and adds each culture under its English name. Many cultures report LCID 4096, the value shared by cultures that have no LCID of their own. Since `LocaleID` stores only the number, any of them would save as 4096 and come back as whichever 4096 culture is found first. Skipping those at list-building time keeps every entry round-trippable. I update the summary comment to say only cultures with their own LCID are listed.

There are edge cases. The Euro preview uses the default formatting of `Convert.ToDouble`, not a euro culture's grouping. That is acceptable for a preview label. A typed name that matches several cultures resolves to the first match, so the saved ID depends on enumeration order. The test should compute the expected value the same way, not hard-code a number. The preview's `Convert.ToInt32(cmbLocale.Value)` still expects a numeric value. A typed name reaching the preview would probably still need a look.

The test should delete a currency with SQL while the list shows it, then click Edit and Copy and expect no exception. It should add a currency with locale -2 and an exchange rate, call `SetValues`, and assert that `label4` starts with "€". It should then type "French" into the locale combo, save, and assert that the stored `LocaleID` equals the LCID of the first culture in `CultureTypes.AllCultures` whose English name starts with "French".